The validators in the Dralelia business layer look up their configured ranges through data-value keys that no longer match the current `DataValueType` naming. The sea bed level, and the wave loads T, H and θ, are therefore checked against the wrong ranges, or against names that no longer exist. Each check should use the range defined for its own field, so inputs are accepted or rejected correctly.

In this validator, `CheckField` is called with `DataValueType.GlobalZ` for the sea bed level. It is called with the bare `T`, `H` and `Theta` for the wave parameters. The `DataValueType` enum has been reorganised: elevations now share a single `Z` entry, and per-domain values carry a prefix, as in `SoilGamma`, `LoadsQ` and `StrutAlpha`. The old generic keys are ambiguous or gone, so these calls either fail to compile or resolve to a range meant for another input.

The fix is to point each call at its domain-specific key: `Z` for the sea bed, and `WaveLoadsT`, `WaveLoadsH` and `WaveLoadsTheta` for the waves. I am remapping the keys rather than adding local bounds, because the ranges should stay centralised with the other validators that are being realigned the same way. The extra rule against Zw under `StandardWaterLevels`, the early returns and the error handling stay as they are. A test should confirm that each wave field is bounded by its own configured wave-loads range. It should also confirm that a sea bed above Zw is still rejected under standard water levels.